The Enemy script, like several other gameplay scripts, is hard to read. It uses throwaway names such as `iii`, `mm` and `alarmx`, redundant casts around `Instantiate`, and a Vector3 that is declared, default-constructed and then overwritten at once. Anyone trying to follow the patrol and alarm logic has to work out what each placeholder means. I want this code tidied so that names say what the values are and the noise is gone. Gameplay behaviour must stay exactly as it is: same patrol distances, same target selection, same alarm countdown.

Right now `Enemy` clones its aim indicator with a `(GameObject)` cast around `Instantiate`. The generic overload returns the same type it is given, so `Instantiate(AimIndicator.gameObject, ...)` already yields a GameObject and the cast adds nothing. In the shooting branch, `Vector3 v = new Vector3();` is followed at once by an assignment of the normalized direction, so the first line is dead. In patrol, the random step count is called `iii`. In the alarm scan, the loop variable over `GameController.GAME.level.OBJS` is `mm` and the flag for "we just acquired a target" is `alarmx`. None of these names tells the reader anything.

This is a readability pass with no change in behaviour. I'm fixing the cast, the dead initializer and the names in place rather than restructuring the alarm loop. That loop has interleaved logic: a closer character can replace the current target without resetting the countdown, and only a fresh alarm when `alarmed<1` sets `alarmed = 5` and `wait_alarm`. Reshaping it would risk changing when the alarm fires. Renaming keeps the structure identical and is easy to check by eye.

For the names, `iii` becomes `dist` because it is a distance in steps, from 1 up to `patrol_range` inclusive. It is multiplied into `GameController.rnd_arrow()` to get `apoint`. `mm` becomes `npc_obj` because the loop only acts on objects with `Npc>0`. `alarmx` becomes `new_target` because it is set exactly where `target` is assigned, either from the closer-distance comparison or from a successful `astar_alarm` check. The check `new_target && alarmed<1` then reads as what it is. I keep every comparison untouched: the `alarm_range+0.1f` box on x and z, the `alarm_range + 2` path budget, and `Random.Range(1,patrol_range+1)` with its exclusive upper bound. The shooting direction still uses `FromPosition` of the target's LevelObject.

The same cleanup applies across the project. In `PlayerController` the `((Component)...)` casts around `GetChild(...)` and `transform.parent` are redundant, because Transform already exposes `gameObject` and `GetComponent`. The aim-clone cast there matches the one in `Enemy`. In `boss`, the `RemoveAll` lambda parameter named `GameObject` shadows the type name, and `passx`, `view_bad_hit` and `toEnemy` get clearer names. `toEnemy` actually points toward the hero, so it becomes `to_hero`. In `player`, the single-use `unlock_cur` gets inlined and `TO` becomes `step`. I'll keep each file's edits local so nothing outside it needs adjusting, though I should still grep for any reflection or string lookups of these names, which is unlikely for locals.

Since nothing behavioural should move, the thing to pin down is equivalence. An enemy with a given `patrol_range` should still pick distances in the same range. When two player characters are near, it should still switch to the closer one without restarting the countdown. A fresh sighting should still set the alarm to 5 and queue the effect. The aim indicator should still be a separate inactive clone parented to the enemy's parent. A quick play-through of a level with patrolling and alarmed enemies, plus a compile check, should cover it.